The DPAPI helper that unprotects stored settings is misspelled as "Derypt" in several places across the SNMP-to-EWS code, while its counterpart is correctly named Crypt. The typo makes the API confusing to read and search for. It should be spelled Decrypt everywhere, in both callers and doc comments, with no change in behaviour.

Right now this file has a public static Derypt that Base64-decodes the stored value and unprotects it at LocalMachine scope as UTF-16. The device and friendly-name loaders call it on non-empty values before JSON deserialization. Other classes in the project each define their own Derypt with the same logic, and comments near Crypt mention it by that name. This is only a naming fix. I'm not merging the duplicate helpers into one shared method, even though the repeated code points that way, because that would widen the change beyond a rename.

Since the method is public, every call site has to be renamed in the same step, and the copies in the other classes and the comments that mention "Derypt" are renamed alongside. Otherwise the build breaks. Callers elsewhere in the project still need a search. A useful test round-trips Crypt and then Decrypt on the same machine and checks that empty values still return null.